Characters other than the starting wizard are now sold only as paid store products, not for coins. The console test that checks a bought character stays owned still buys Rogue with coins. It then expects "Play" under the picker, so it no longer matches how the game sells characters. The console cannot finish a paid purchase, so it cannot reach that state either. We still need a test that a character granted by a completed purchase is owned after the home screen loads again.

Today ABoughtCharacterIsStillOwnedBackOnTheHomeScreen starts a HostRun with Facebook and signs in. It buys a coin pack in the store, goes back home and clicks ButtonCharacter on Rogue, expecting lblPrice to read "Play". It then plays a run, exits to the menu, browses right to Rogue and checks it still shows "Play". The picker no longer has a coins branch: a character that is not owned goes to the store's purchase of its product. In a console run that purchase is logged as not completed, so Rogue never becomes owned and the flow cannot work.

I won't try to fake a paid purchase through the console. What matters is that a purchase, once awarded, survives a scene reload. So the test runs on the game booted in this process. It calls GlobalData.AwardPlayer with CharactersData.Character.MODEL.STAXX, the way the store does after payment, then reloads "mainmenu" with Application.LoadLevel. After that it steps a couple of frames with Program.Step and asserts that the CharactersData found in the scene has preset 0 marked purchased. The menu builder marks only WIZARD as purchased, so the test really checks that the award is saved and read back on load. Whether that read-back exists still needs a look.

The booted game's state is shared, so the class joins the "booted" collection. That way it does not run at the same time as other tests touching the same process. I also update the class summary to say the bought-character case runs on the booted game.